When scrubbing removes dead-end pipes shorter than the set length, a short pipe with one end not attached to any node is not handled correctly. Such a pipe and the single node it does reach should both be removed, just like an ordinary dead end. This should work whichever end, the upstream or the downstream, is missing.

A pipe whose FromNodeID or ToNodeID is NULL is still a dead end. Its only real node, if nothing else touches it, should go along with the pipe. The connection-counting code that decides this probably checks the wrong variable. It tests whether `nodeID` is empty before returning early, when it should be testing `toNodeId`. The result is that a missing downstream node is not caught, and the count, or the steps after it, probably goes wrong. I'll change that check to look at `toNodeId`. The caller's handling of a missing upstream node still needs a look, because a fix for one side can easily leave the other side broken.

The test needs both cases in one model, far from the existing network. X1 runs from XN to NULL and Y1 runs from NULL to YN, each 5 long. Scrubbing runs with MoveMethod 2, removeDeadEndPipesLessThan on and pipeLength 20. The assertion is that none of XN, YN, X1 or Y1 is left, checked with one UNION query that must return an empty string.